Each day's market price snapshot shares one list with the day before. Updating today's prices therefore also changes yesterday's recorded prices, so that day's newspaper shows the wrong values. Each day should keep the prices it had when it was recorded.

When a new day starts, the market sets objectsToCheckPrice to the previous day's objectsToCheckPrice list in m_priceForItemsEveryday, by reference. It then adjusts sellValue for items in m_objectsSoldDaily. Because both entries point at the same objects, those adjustments also rewrite the earlier day. The test currently pins this aliasing with Assert.Same on PriceForItemsEveryday[1] and [2], which asserts the bug. I want the market to build fresh RuntimeObjectData entries from the previous day's name, sellValue and buyValue. Then today's adjustments leave the earlier snapshot alone. A deeper rework of how history is stored is not needed.

In the test I drop the Assert.Same check. In its place I assert, inside the per-item loop, that PriceForItemsEveryday[1] still holds prices[i] while day 2 holds the adjusted value. The existing sold/unsold price, buy-ratio and restock checks stay as they are. The copy does not carry availableQuantity, so I still need to look at whether anything reads stock from these snapshots. Separately, the shop-picking code chooses a random item even when nothing is in stock. A guard that returns early when no object has availableQuantity above zero probably belongs in the same pass. The test should still end with game.Exceptions empty.